When a viewer saves the gallery theatre as their preferred space, plain films from Wasu, TV or other sources still open in the IMAX theatre. Every theatre from IMAX through the gallery should be honoured as a saved space. Non-theatre modes such as panorama should still fall back to IMAX, so the viewer's choice sticks.

In MovieHelper, both branches that pick a space for flat video read the saved "SpaceMode" preference, defaulting to 3. They accept it only when it lies in 3..9, and otherwise use SM_IMAX. The upper bound 9 is a bare number. The gallery theatre, and probably other theatres added later, sits outside it, so its saved value is rejected and the film opens in IMAX. The comment repeats the stale "3..9".

I'll tie the upper bound in both checks to (int)SpaceMode.SM_GALLEY instead of another literal, so the range follows the enum. I'll also reword the comment to say "from IMAX to the gallery". This assumes every theatre value lies contiguously between 3 and SM_GALLEY, with panorama and other non-theatre modes outside that span. I still need to check the enum order to confirm that. The lower bound and the default of 3 stay as they are. A test should save SM_GALLEY and expect a plain 3D LR film from Lewo to get SM_GALLEY, expect a 360 film to still get SM_Pano, and expect a saved SM_Pano to give SM_IMAX for a plain 2D film.